The main hub's co-op and cheat buttons do nothing today: tapping them never opens the co-op menu or the debug cheat menu. The hub should let the player reach both screens from its buttons. It should answer only while the hub is the focused menu, so taps don't leak through while another menu sits on top. Without this, co-op and the cheat tools are unreachable from the hub.

In the hub class, MobaBtnTouchEndHandler and CheatBtnTouchEndHandler have empty bodies, and nothing subscribes them. RegisterFocusedListeners and UnregisterFocusedListeners are empty too, so btn_coop and btn_cheat have no TouchEnd handlers at all. Init is also empty and skips base.Init(), so whatever setup the base menu does there probably never runs for the hub. I'll make Init call base.Init(). I'll hook the two buttons in the focused-listener pair: subscribe in Register, unsubscribe in Unregister. Each handler then pushes its target type onto Root.MenuStack: Coop.CoopMain for btn_coop and Debug.Cheat.Cheat for btn_cheat.

I could subscribe once in Init and drop the handlers in Destroy. But then the hub would react while a pushed menu covers it, and a second tap could push a duplicate. Tying the handlers to focus avoids that, since a pushed menu takes the focus from the hub. For the pushes to work, the root has to register CoopMain and Cheat among its menus, and that is being added alongside. The unsubscribe has to use the same method groups so it removes cleanly. A test should check three things. Tapping the coop button makes CoopMain the top of the stack. Popping it restores the hub's focus. While another menu is on top, a tap on the hub does nothing.